When someone edits the config file while the game runs and, in the same save, switches the language and changes a setting, the setting change does not take effect. The line still uses the previous language's key and stays in the file as a leftover. A language switch should carry such edits over. The file should then hold each setting once, under the new language's key. Switching back and saving again later should not add or lose anything.

Today Bind does everything once. It clears Localized, binds every setting with autosave off, saves once, hooks Language.SettingChanged to ApplyLanguage and Enabled.SettingChanged to the revision counter, and starts LiveConfigReload. A live reload never rebinds, so the whole switch rests on ApplyLanguage renaming the bound entries. When the reload reaches the language line mid-file, the entries move to the new keys. My reading is that lines after it, still under the old keys, then match nothing and stay as unbound values. So a RescueCarts edit made under its Japanese key is probably never applied, and its old line lingers next to the new one.

Binding already knows how to seed a setting from a value saved under a foreign key and then drop that value through _saved. I'd rather reuse that than teach ApplyLanguage a second path. I'll move the per-setting binding, including Localized.Clear, into a BindAll helper. Bind keeps the one-time save, event hooks and LiveConfigReload, so handlers are not subscribed again on every reload. On ConfigReloaded I run BindAll and save only if _saved shrank. A reload that carried nothing over then writes nothing, and a null _saved (the reflection failed) never saves. The test should cover several cases. A combined language-and-value edit should apply both values and leave exactly five " = " lines. Switching back should keep the value under the Japanese key. A later save and reload should keep five lines with the values intact.